On-screen movement stick gets stuck after a finger is dragged off it and lifted. If a player presses the move stick, slides the finger out past its rim and lets go there, the stick still acts as held. A later touch that starts elsewhere and merely slides into the stick's outer ring then steers the player even though it never pressed the stick. After that kind of release, only a fresh press on the stick should steer.

In SimpleJoyStickBase, when the tracked finger's touch ends, the release branch shows the released visual and resets _fingerId to -1. It leaves _isDown set, though. So after a drag out past the rim and a lift there, the stick forgets which finger owned it but still believes it is pressed. A touch that begins off the stick and slides into the outer ring is probably then picked up as the steering finger because _isDown is still true. Clearing _isDown in that same release branch, next to the _fingerId reset, puts the stick back fully to rest. Other paths that clear the finger, or rely on _isDown elsewhere, still need a look for the same gap.

The regression test goes in LevelTests. It starts a story level and waits for the running state. Finger 2 begins on _moveStick, moves to 300,300 and ends there. Then finger 3 begins at 300,300, moves to 360 in the outer ring and stays still for ten frames. The test asserts the player's x position has not changed, which pins down that a touch not begun on the stick cannot steer after that release.